Importing a layer into a PostgreSQL table goes wrong when a source field has an alias that differs from its name, such as place_name aliased as "Place Name". The import creates the target columns from the field names, but the attribute values do not reliably land in those columns, so the imported rows lose attributes. Column defaults on the new table can also miss their columns. An imported feature should keep its OID as the key, its geometry, and every attribute under the field's real name. A regression test should cover this.

The table-creation path builds each column as QuoteIdentifier(FormatColumnName(field.Name)). It then hands the untouched source field to SetColumnDefault. That helper probably derives the column it alters from the field itself, not from the formatted name the column was created with. The two can differ, so I'll build a small FieldClass whose Name is FormatColumnName(field.Name) and whose Type and DefaultValue come from the source field, and pass that in. It's a local fix that leaves SetColumnDefault's signature alone.

The insert side is subtler. InsertFeature calls AddParametersToFeatureCommand with pkVal ?? feature.OID, so the helper always gets a concrete key value. From how I'm reading the helper, when a key is to be inserted and no value comes in, it takes the feature's OID itself. On that path it also names the attributes by field Name, which is the behaviour import needs. By pre-filling the OID, InsertFeature steers every call down the other path, where the attribute naming apparently doesn't line up with the columns the import created. I still need to confirm exactly which branch resolves names how.

Rather than reworking the helper's naming, I'll pass pkVal through unchanged when insertPk is true and keep the OID fallback only when it is false. Callers that supply an explicit pkVal see no change, and so do callers that don't insert the key. The one edge case is insertPk true with pkVal null, which is exactly the import call. There the key must still end up as the feature's OID, so I have to check that the helper really fills it in.

The test should copy the import exactly. It builds an in-memory feature class with an OID field, a point Shape in 4326, and a string field place_name with alias "Place Name". It stores one feature at (5, 6) and pre-creates public.db_import with the columns gid, geom and place_name. It then calls InsertFeature with insertPk = source.HasOID and a null pkVal. The assertion checks for one row where gid = 1, place_name = 'Main Square', and the geometry equals the point with SRID 4326. That pins down the key, the name-based column mapping and the geometry in one query.